The scenario stage select ("Lobby_Bat_StageSelect") opens from the lobby's story button with nothing to pick: only its close button is wired up. A stage can only be entered by calling BtnClick_EnterStage in code, so a player cannot start a scenario battle from the lobby. The form should show one clickable icon per floor of the current episode at the chosen difficulty, in battle-table order, and clicking an icon should open that stage's entry form. When the form opens before any stage has been chosen, it should default to the episode of the first stage of the player's last scenario.

Today the form binds only Btn_Close and its close handler. The entry path already exists: BtnClick_EnterStage takes a battle table index, records the choice for the scenario event check, and opens "Battle_Enter_Select2". Nothing on screen calls it, though. The form also does nothing in Open, so when the lobby opens it fresh the scenario number is still 0 and no episode is selected. That is why the lobby test had to call BtnClick_EnterStage(2) by hand.

I'll bind a "Grid_Stage" UIGrid and fill it in an override of Open. When _i32ScenarioNum is still 0, I look up the battle info of the last scenario at difficulty 1 with GetBattleInfoByScenarioIDifficultyLevel(User.Instance.GetLastScenarioID(), 1) and pass it to SetShortCut. That reuses the existing shortcut path to set scenario, episode and difficulty rather than copying its field assignments. I should confirm SetShortCut copes with a null result. The stage list then asks TableBattleInfo for floor 1, 2, 3 and so on of (_i32ScenarioNum, _i32EpisodeNum, difficulty), and stops at the first floor that returns nothing. This keeps the table's floor order without needing to know the floor count ahead of time. Each row gets a UIDungeonIcon built from the "Mobile/UI/Controls/DungeonIcon" prefab. I call SetDungeonInfo with the row's i16Index and the episode, set its Click to BtnClick_EnterStage, and call EnterDungeon.

The form can open again later, for example from a battle result or on a different episode, so I keep the icons in a list and reuse them instead of instantiating new ones on every Open. Any icons past the current floor count are hidden, and an episode with no floors leaves all of them hidden. The grid is repositioned after every fill, because otherwise reactivated icons would keep stale positions. Because the fill only runs inside Open, a difficulty change made while the form is open probably needs to refill the list too. I'll check whether a difficulty toggle exists.

The lobby test should stop calling BtnClick_EnterStage directly. Instead it should read the UIDungeonIcon children, assert their FloorID values are 1, 2, 3 for Green Field, and click the second icon through BtnClick_OnUIButtonClick. That pins down three things: the default episode when no stage was chosen, the table-order listing, and the click wiring through to the entry form, whose single-entry cost label the test already checks.